Callers have to cast ConnectionChecker.Instance back to ConnectionChecker before they can call OpenLinkAddress, and the temporary-path setting is cast to string at each use. These casts are noise and can fail at runtime. Callers should use both values directly, with the compiler checking the types.

OpenPageProfilZaufany currently casts ConnectionChecker.Instance to ConnectionChecker, calls OpenLinkAddress with the e-services address, and shows WPFMessages.Error with that address and status.Message when status.Success is false. The cast is there because Instance probably exposes a less specific type. The hyperlink handler elsewhere repeats the same cast, and the package-opening code casts Ustawienia.SciezkaTymczasowa to string twice. I want the accessors typed properly so every call site drops its cast, not a helper that hides the cast in one place.

That means confirming that Instance now returns ConnectionChecker and SciezkaTymczasowa returns string, and looking for any remaining casts of either. Behaviour here should not change. The same address is opened, the failure check and message composition stay as they are, and the handler still sets e.Handled. A test should pin down that a failing OpenLinkAddress still produces the error dialog containing the address, and that the call compiles without a cast.